In the Belvevik discovery form, the handler for newly discovered devices is named after a "deviceBrowser", but the event it handles comes from `discoveryService`. The name is misleading to anyone reading or searching the form. It should be named after the object that actually raises the event, with no change in behaviour.

On load, `BelvevikDiscoveryForm_Load` subscribes `deviceBrowser_newDiscoveredDevice` to `discoveryService.newDiscoveredDevice`. The prefix follows the usual sender_event convention but points at a "deviceBrowser" that plays no part here. That is confusing, probably left over from an earlier name for the service. I am renaming the method to `discoveryService_newDiscoveredDevice` so it matches the field that raises the event, the same way the load handler matches its form.

The method refers to itself in two places. One is the subscription in the load handler. The other is the `SetNewBelvevikDevice` delegate it builds when `InvokeRequired` is true, so it can re-enter itself on the UI thread through `this.Invoke`. Both references must change together. If the delegate kept the old name, the build would fail outright rather than misbehave at runtime. It is worth a quick search of the project for any other use of the old name, for example in designer code. The method is private by default, so that is unlikely. Nothing else changes, so the threading path and the list work stay exactly as they are. The check that matters is that the project builds and that a discovered device still appears in `belvevikDevicesListView` when the reply arrives off the UI thread.